The FocusedElement enum names don't follow one pattern. Some lead with the side (BuyStockCode, SellEntrustAmount), and OK is all caps. Members should be named field first with the side as a suffix, and Ok in Pascal case. This makes them easier to find and keeps usages consistent across the stock advance view models.

In this view model, DefaultBuyFocus returns FocusedElement.BuyStockCode and DefaultSellFocus returns FocusedElement.SellStockCode. These are the old side-first names. I'm renaming the enum members to put the field first: StockCodeBuy, StockCodeSell, EntrustAmountBuy, EntrustAmountSell. OK becomes Ok. Once the enum changes, every reference has to follow or the build breaks. So these two methods switch to StockCodeBuy and StockCodeSell.

I'm renaming rather than adding aliases because aliases would leave two names for the same member. That is exactly the inconsistency this work is meant to remove. The same sweep covers other places: the initial FocusedElement assignment in the constructor, the DeadLineTextBox-to-Ok transition, and the entrust-suggest shortcut checks for the amount fields. I still need to check XAML bindings and converters. They may refer to the members by string name, and the compiler won't catch those. The rename doesn't change behavior. A test should confirm that DefaultBuyFocus and DefaultSellFocus still return the stock-code element for their side, and that focus still starts there.